The player car code is full of bare numbers. The upgrade and tuning getters read fixed array slots such as 5, 6 or 1. The starting pro rating of 1000 is typed out in several places, and the full-upgrade threshold of 35 appears both in the car and in the achievement definition. Nothing ties these numbers to the upgrade and tuning enums or to each other, so reordering an enum or changing a default quietly breaks behaviour. Each value should be defined once and referred to by name, with no change to current game behaviour or saved data.

Right now every accessor on PlayerCar indexes its arrays with a literal. iMassUpgradeIndex reads Upgrades[5], iTireStaticFrictionCoefficientUpgradeIndex and iWheelUpgradeIndex both read Upgrades[6], the turbo, intake, nitrous, engine and efficiency getters read slots 1, 4, 3, 0 and 2, and the tuning getters read Tuning[0] and Tuning[1]. The summary on eUpgrades warns that reordering the enum changes what these getters return. That warning exists only because the getters ignore the enum. The pro rating of 1000 is written in the field initializer, in the reset method, as the default for Initialize's proRating, and again in DataPlayerCars as a local. The 35 in IsFullyUpgraded is duplicated as the goal value of the "Fully upgrade a car" achievement.

My plan is to make each getter cast the matching enum member. eUpgrades.Weight and eUpgrades.Tires replace 5 and 6, and eTuning.Nitro and eTuning.DownForce replace 0 and 1. The rating and the upgrade total become shared constants, DEFAULT_PRO_RATING and MAX_NUM_UPGRADES_ONE_CAR, used in every place that uses them today. I am not going to compute 35 from the enum count times a level count. The level count does not live anywhere obvious, and IsFullyUpgraded and the achievement table must agree on the same value, so one named constant is the clearer fix. One constraint matters here: Initialize uses the rating as an optional parameter default, so the rating constant has to be a compile-time const rather than a static readonly field.

The swap only holds if the enum values really match the literals they replace. The comment confirms Weight is 5 and Tires is 6, and DataPlayerCars treats Nitro as slot 0, aero as slot 1 and gear 1 as slot 3. I still need to check the declarations of Engine, Turbo, Efficiency, Nitro and Intake in eUpgrades against 0, 1, 2, 3 and 4. I also need to check that eTuning.NumTuning is 10 and eColors.NumColors is 4 before I use them as array sizes in DataPlayerCars. There, the gear offset i-3 becomes i minus eTuning.Gear1, and the now-pointless iProRating local goes away.

Some oddities stay as they are. fDragAerodynamicsMultiplier and fDownForceUpgradeMultiplier both read the DownForce slot, and the wheel and tire-friction getters both read Tires. I keep that mapping exactly and only name it. IsFullyUpgraded keeps its side effects: it fires the achievement event and saves achievements on every call. Its comparison stays total >= 35 through the constant.

With the getters tied to the enum, the old warning about reordering is no longer accurate. The real reason not to reorder is persistence. The save data stores these arrays positionally, so a reordered enum would misread existing cars. I will rewrite the summary to say that. After this, the only place the value 1000 appears is the constant. The achievement table in Achievements also takes MAX_NUM_UPGRADES_ONE_CAR so the goal and the car check cannot drift apart.

A test should pin down several things. A freshly constructed car, a reset car and a car made through Initialize without a rating should all report the same default rating. Each getter should return the element at its enum slot when the arrays are filled with distinct values. IsFullyUpgraded should return false at one below the threshold and true at the threshold. A car built in DataPlayerCars should have a ten-element tune with gear values starting at slot 3 and a four-element colour array.